The monetary-amount rule can hang when text holds a long run of digits with no currency after it, such as a long variable symbol. Anonymization should return promptly and still find real amounts like "12 500 Kč" later in the same text. The misspelled "GPB" currency code should also read GBP.

The amount regex in the extended anonymizer wraps (\d+\s*\.*\,*) in an outer +. Every part after \d+ is optional, so a long digit run can be split between the inner \d+ and the outer repetition in exponentially many ways. When no currency word follows, the engine tries all of these splits before it fails. That is classic catastrophic backtracking. I make the repeated group atomic with (?>...). Each digit chunk is then consumed greedily and never re-split, so a failed match drops out quickly. The accepted amounts stay the same for real inputs, because a greedy chunk already takes all its digits, spaces and separators.

A match timeout would also stop the hang, but it would hide the cause and drop real amounts. While I'm in there, I fix the GPB typo to GBP. The test runs Find with MonetaryAmounts on a sentence with a 28-digit number followed by "dluh 12 500 Kč". It asserts that the call finishes within 10 seconds and that it returns only "12 500".